When an offer (DokumentAngebot) is saved, background workers write its positions and its action log. Each worker waits until no other worker is active and then registers itself. Two workers can both see "none active" at the same moment, register together and run in parallel against the database. This causes races, and save errors are only written to the log, so the user never learns about them. Only one save run should start at a time, and failures should reach the normal exception handling.

Right now each DoWork handler polls BackgroundWorkerHandler.IsAnyWorkerActive every 250 ms and then calls BackgroundWorkerHandler.Activate(). The check and the registration are two separate steps. Two workers, for example the positions worker and the action-log worker of the same offer, can both get past the loop before either one has activated. Both then run at once. In the catch block the exception only goes to Logger.Warning, so a failed save goes unnoticed.

The fix is to make the wait and the Activate() call one atomic step under a shared lock. The lock must be shared across every DAL class that uses this pattern, not local to this file, so I am putting a public StartSperre object on BackgroundWorkerHandler and keeping a static reference to it here. I am not reusing the private Sperre, which probably guards the counter inside Activate. Holding that lock while sleeping could deadlock, or block the completion path from decrementing. While one waiter holds StartSperre and sleeps, other waiters block on the lock, which is the intent. The active worker's completion must not need StartSperre, or it would deadlock. That holds as long as only the start path takes it. The other DAL classes with the same loop probably need the same treatment, and I still need to check them. In the catch block I also pass the exception to Handler.HandleException so it surfaces.

A test should start several save workers at once and check that the active count never goes above one. It should also check that a thrown exception reaches Handler.HandleException.